The shop card that this scene builder creates names its character container "CharacterPanel". Other parts of the project that look this child up by name expect "CharacterAnchor", so the card's character figure is not found or placed correctly. The generated hierarchy should use the name the rest of the project expects.

When the scene builder sets up each card, it creates a child group with Group and assigns it to card.characterPanel. That group is named "CharacterPanel", unlike its sibling groups, whose names match their fields (MythrilPanel for mythrilPanel). The character group probably holds a figure as a positional anchor rather than acting as a UI panel, and whatever looks it up by name, such as prefab references, lookups or animations, probably expects "CharacterAnchor". Before editing, I still need to check where the name is actually searched for.

The smallest fix is to change only the string passed to Group. Renaming the characterPanel field would reach every user of that field without any gain. The mythril group, the UIBuy and RecruitFigure setup, and the tooltip wiring all stay the same. A test should build the scene and assert that the card has a child named "CharacterAnchor", that card.characterPanel points to it, and that no "CharacterPanel" child is left.